The "Regras de Negócio" parameters screen has to work with the data layer as it now stands. Today it checks a value with one generic call, whatever the parameter's type, and saves one code at a time. Wanted: a numeric parameter accepts only a number, and a text parameter is checked as text. A value saved at company level (blank group) or for an operator's group must be what a session reads when it starts. A group's value must override the company's, and other codes already overridden at that level must not be lost on save.

The screen calls three methods on an instance field `dal`. `ConsistirGrupo` checks the group field. `ConsistirValor(cmCodigo.Text, cmValor.Text)` checks the value against the loaded code. `Gravar(code, group, value)` saves a single code. The parameters data layer now seems to be used through static `ParametroDAL` calls, as `CliforDAL` is in the client screen. It offers `Ler` to load a parameter, separate `ConsistirValorNumerico` and `ConsistirValorAlfa` checks, `GetTable(grupo)` to read a level's parameters, and a `Gravar` that takes a whole list. The instance calls probably no longer match, so the screen has to move to the static API.

For validation, I read the parameter behind `cmCodigo` with `Ler` and pick the check from `FlagAlfaNum`: "N" means numeric, anything else means text. If the code can't be read, the flag is probably blank and the text check applies. That fallback is acceptable for a leave handler.

Saving is the subtle part. `Gravar` replaces the full set of overrides for one level: the company's when the group is blank, otherwise that group's. Sending only the edited code would drop every other override at that level. So I read `GetTable(cmGrupo.Text)` and take the current level value for each row, `ValorAlfaEmpresa` for a blank group and `ValorAlfaGrupo` otherwise. The edited code gets the new text from the screen. Any other row whose value equals the default `ValorAlfa` is skipped, so defaults aren't stored as overrides. Each kept row gets `Grupo` set to the trimmed group. Numeric rows get `ValorNumerico` from `decimal.Parse` and an empty `ValorAlfa`, and text rows get the reverse. `decimal.Parse` throws on text that isn't a number, which is why the numeric check on leave matters. Stored numeric overrides are probably well formed, but that needs a look.

A test should load code 000200 and confirm its flag is "N". It should confirm that "800" passes the numeric check and "abc" fails. Then it writes 000200=800 and the text code 000800="S" at company level. `Carga("PV")` should then give `NumMaxLinha` 800 and `ComplCheque` "S", and `GetTable("")` should show "S" in `ValorAlfaEmpresa`. Finally it writes 900 for group ADM. After `Carga` it expects `NumMaxLinha` 900 while `ComplCheque` stays "S".